The Parsian PC-POS response handling crashes with an exception when the parsed response has no carriage return, or when its first line is shorter than three characters. Such a response should not throw. It should simply be reported as a failed transaction.

Right now, after the raw response is parsed into txt_resp.Text with spaces stripped, I take everything up to the first "\r" and then Substring(3) to get the response code. If there is no "\r", IndexOf returns -1 and Substring(0, -1) throws. If the first line is shorter than three characters, Substring(3) throws as well. A malformed or truncated reply from the device therefore crashes the form instead of showing the failure message.

I'll guard both steps. If there's no "\r", I use the whole text as the first line. If that line is shorter than three characters, the code becomes an empty string. An empty code isn't "00", so it goes down the existing else branch, which keeps the success check unchanged. I'd rather do this than wrap everything in try/catch, because it keeps the normal path identical and doesn't hide other errors. Tests should cover a response with no "\r", one whose first line is shorter than three characters, and a normal "00" response.